In the domino board layout, branching left from a vertical stretch sends the chain the wrong way, so new tiles overlap or point off the board. New game-center tiles are also placed with a zero quaternion, which is not a valid rotation. Both should produce a correct, readable layout.

In the GameCenter code that handles the LEFT branch, the chain sets change_vertical to true, sometimes sets change_alignment, and then calls change_direction(Direction.LEFT, Direction.LEFT, value_left). Passing LEFT twice looks like a copy slip. The other branches probably pass a pair of directions, one for where the chain goes and one for which way the tile faces or turns back. So this call should be change_direction(Direction.LEFT, Direction.RIGHT, value_left). I will compare it with the neighbouring UP and RIGHT cases to confirm the pattern before changing it.

Separately, gameCenter_go is placed with new Quaternion(0,0,0,0). That is not a unit quaternion, and Unity's behaviour with it is undefined. Quaternion.identity is what is meant. The same pattern in Game's spinner setup needs the same fix. A test should grow a chain until it turns left after a vertical run and check that the new tile sits on the correct side without overlapping. It should also check that spawned centers have identity rotation.